In the inventory printout, page breaks land in the wrong place. A row that already fills the page is still printed on it before the break, and a three-line total row can run past the bottom of the page because only lines already printed are counted. On continuous stationery this spills onto the perforation and throws off later pages. Each row, including a full total block, should either fit on the current page or move whole to a new page below a fresh header. Form feeds should come only between pages.

Right now the loop prints the header and column titles when `f` is set, then checks `l + hLines >= LinesIn6Inch` (or the 8- or 12-inch limit). If the page is full it sets `f` and resets `l`, but it still prints the current row on that page. Only after the row, if `f` is set and this is not the last row, does it add `formfeed`. The header for the new page waits for the next iteration. So the row that hits the limit always lands on the old page. The check also ignores how tall the row is about to be, so a total row that takes three lines can start just under the limit and finish past it.

I'll count the current row's lines before deciding. A row is probably a total when `free` is filled and `date` is empty, and then it takes 3 lines; any other row takes 1. The break condition becomes `l + hLines + rowLines > limit`, meaning the page breaks only if this row would not fit. The header block then moves after the check, so a break and its new header belong to the same row. That row prints under the new header on the new page.

Because of that move, the form feed goes at the start of a new page, emitted only when `x > 0`. That way the first page gets no leading feed, and no feed can be left after the last row. The old `i < dtData.Rows.Count - 1` guard is then no longer needed. I should still check how the trailing `FeedRemainingLines` logic uses `l`, since it now counts only lines on the last page. Tests should cover three things: a total row starting two lines before the limit moves whole to the next page; a one-line row that exactly fills the page stays; and the number of form feeds is one less than the number of headers.